Arena challenges and team secret-realm fights start but never produce anything to fight. Challenging an arena opponent puts the stage into a PVP fight with no enemy in it. A started team fight in the secret realm gives neither the layer's monster group nor its boss, so a layer can never be won. The arena opponent's hero should appear as an enemy at its level. Secret-realm rooms should fill with the realm's monsters, then its boss. Without this, both modes are dead ends: a PVP fight can't be lost or won, and realm layers never advance.

Right now the role data provider answers `GiveMePVPEnemey`, `GiveMeSomeSecretMonster` and `GiveMeSecretBoss` with empty lists. Whatever the stage does when it asks for an arena opponent or a realm room, it gets nothing to create. `GiveMeAGhost` already knows how to turn another player's hero into fightable role data. It clamps the level to at least 1 with `Math.Max`, sets name, owner, role type and id, and gives fixed values such as a move speed of 3 and an attack interval of 1. That is almost exactly what an arena opponent needs.

For PVP I take the body of `GiveMeAGhost` and turn it into a private helper. The helper takes the role name, owner, role type, hero type and level. The ghost path calls it with `RoleTypeEnum.Ghost`. The arena path calls it with `RoleTypeEnum.Monster`, so the opponent's hero fights on the enemy side rather than behaving like a ghost. Copying the block a second time would let the two drift apart. The opponent comes from `PvpManager`: I look up the entry in `OpponentList` whose `HeroUUID` equals `CurrentOpponent`. I use its `HeroType`, `UserHeroName` and `CurLevel`, and name the role "Pvp" plus the hero type, probably so it resolves to a distinct model. If no entry matches, `Find` returns null and I return an empty list rather than throwing. Whether the stage copes with an empty PVP list still needs a look.

For the secret realm I don't build a new monster path. `SecretStageManager` provides `GetSomeMonsters` and `GetSecretBoss` as lists of `MonsterInfo`. `GiveMeTableBoss(id, level)` already makes the monster a table names by id at a given level. So one small helper maps each `MonsterInfo` through it and concatenates the results, and both realm calls go through that helper. Since `GiveMeTableBoss` now serves ordinary realm monsters as well as bosses, I'll loosen its doc comment to say "the monster a table names". An empty monster list simply yields an empty result.

This only pays off together with the stage side. The stage needs to spawn the realm group or boss when an enemy is due in the secret stage, start the realm fight once the group is present, and leave the realm on quit, on the player's fall, or after the boss clears. It also needs to report a lost PVP fight when the player dies mid-challenge. `PvpManager` should start the fight through the stage instead of setting the pending flag directly.

Two tests should pin this down. The first: challenging an arena opponent sets the pending PVP flag. The player's fall then opens the result popup, leaves `IsInPvp` false, and keeps the rank unchanged. The second: a started team fight in the first area eventually shows the secret boss. Its fall raises the area's `CurrentLayer` to 1 and takes the team out of the realm.